The purchase-order and purchase-detail query tabs build their filters against Chinese column names with table prefixes such as 入库票.日期, 入库票.供应商ID, 供应商.拼音码, 仓库ID and 票状态. The data is now meant to come from the 票帐 source, whose columns are named RiQi, Ven_ID, PinYinMa, ckId and zhuangtai. The date range, supplier, pinyin code, warehouse and ticket-status filters should work against that source on both tabs, so that choosing a filter actually narrows the results instead of being ignored or hitting unknown columns.

Both condition builders in this form assemble a string of " and ..." clauses. The order-level builder uses 入库票.日期 for the date range and qualifies supplier, warehouse and status with 入库票 or 供应商. The detail-level builder uses the same concepts without prefixes. The end date is written as "yyyy-MM-dd 23:59:59" in both, so the whole last day is covered for a timestamp column. Each builder also calls AddCond() and appends the shared getWhere() result from Query_采购单 or Query_采购明细.

The query is moving to 票帐, and selectPiaoZhangByCond in the data layer now puts a userwhere placeholder after the table name and replaces it with the condition. Until now that placeholder was missing, so the condition was silently dropped and every filter was ignored. Once the condition really reaches SQL, the old names break because 票帐 has no 入库票 or 供应商 alias and no Chinese-named columns like these. The columns it does have are RiQi, Ven_ID, PinYinMa, ckId and zhuangtai.

I keep the existing string-building structure and only swap the column names and the end-date format. Both builders get the same names, because they now target the same flat source and need no table qualifier. Rewriting the builders as parameterised queries would be a larger change than this task needs. The existing escaping of quotes in the pinyin text stays as it is. The date array gets the same treatment in both places.

I am dropping the 23:59:59 suffix from the end date so both bounds use plain "yyyy-MM-dd". That only gives an inclusive last day if RiQi holds a date with no time part. I need to check the column type in 票帐 before relying on it. If RiQi carries times, records from the end date would fall outside the range, and the bound would need to cover the end of that day.

The condition begins with " and (RiQi>=...", but the data-layer method puts it straight after the table name. I still need to look at whoever calls selectPiaoZhangByCond with this string and confirm it is turned into a proper WHERE clause first. The getWhere() fragments from Query_采购单 and Query_采购明细 are appended unchanged. They probably still use the old column names, so they need checking against 票帐 too, along with whatever AddCond() contributes. Any other caller of selectPiaoZhangByCond will now have its condition applied where before it was ignored, so those callers need a look as well.

For tests, I want a query where the start and end date are the same day, checking that that day's rows come back. I want one where each filter is set alone (supplier checked with a name, a pinyin fragment containing an apostrophe, a specific warehouse, a specific status) and one with "所有" and "全部" left selected, checking that no extra clause is added. The generated SQL should run against 票帐 without unknown-column errors on both the order tab and the detail tab.